Requests that carry the PA mock-data switch send a header whose name the server does not recognize, and the two places that build these headers even use different names for it. Every request should send a header named USE_MOCK when the "use PA mock data" setting is on, and USE_PA when it is off. That way the server reliably picks real or mock PA data.

Today each request builder resolves IUserSettingsManager and checks UsePAMockData. It then adds a header whose key is the ToString of a MockPA_Switch member, with an empty value, next to X-sessionkey. The mode is carried by the header name, not its value. In this file the members are On and Off. The other network file uses MockPA_On and MockPA_Off. So depending on which builder a call goes through, the server sees a different header name, and probably neither matches what it checks for. The fix is to rename the enum members to USE_MOCK and USE_PA and use them in both places: the Headers initializer and the dictionary-returning method here, and both spots in the other file.

I keep deriving the key from the enum's ToString rather than writing string literals. That way the wire name and the enum cannot drift apart again. The enum definition itself still needs a look, so that the old members go away and any other users of them are updated. A test should build the headers with UsePAMockData true and then false. It should check that exactly one of USE_MOCK or USE_PA is present with an empty value, and that X-sessionkey is unchanged.